When the point of sale runs under Mono, the in-app update flow breaks. After the user accepts and the installer has been prepared, the app does not close. The updater then gives up because the point of sale is still open, and the update is cancelled. The installed version may also be read from the wrong executable. The update check should read the app's own version and then close the app cleanly under Mono, the same as on Windows.

Right now `Show` reads the current version from `Application.ExecutablePath`. Under Mono that is probably the mono runtime binary, not our assembly, so `FileVersionInfo` would report the wrong version. I'll take the path from `typeof(UpdateCoordinator).Assembly.Location` instead, which points at our own file wherever it runs. The bigger problem is the exit. `Show` runs from inside a modal dialog, and it calls `Application.Exit()` directly. Mono drops an exit that is made inside a modal loop, so the main window stays open and the updater times out. Calling `Close` alone on the owner isn't enough, and neither is exiting immediately. So I start a short `System.Windows.Forms.Timer` of 100 ms, and then I close the owner dialog. The timer disposes itself and calls `Application.Exit()`, so the exit runs in the main window's loop. If `owner` isn't a `Form`, the null-conditional skips the close and the timer still fires.

The updater has to change as well. Mono cannot `WaitForExit` on a process it didn't start, so I'll poll `HasExited` against the same two-minute limit. I'm also rewording the failure message to "comprobar". A test, probably done by hand on Mono, should check two things: the reported version matches our assembly, and accepting an update actually ends the process before the updater's limit.